When a scanned VIN already has an estimate, the "Previous Estimate Found" dialog offers "Create New" and "View Previous". "View Previous" should be the dialog's primary (second) button rather than the right-hand one. Tapping it must still show only that VIN's estimates.

Today the dialog call passes "Create New" as the left button, null for the second button and "View Previous" for the third (right) button. The result handler then runs CreateNewEstimateFromScannedVinCommand on Left and FilterByVinCommand on Right. The modal alert's second slot is probably its primary button, and "View Previous" belongs there rather than in the right slot. So I'll swap the second and third arguments: "View Previous" goes in the second position and null in the third.

The argument order and the check on the result have to change together. If I move the label but keep testing for Right, tapping "View Previous" would return Primary and silently do nothing. So the else-if becomes a check on SelectedModalAlertViewButton.Primary, and the comment above it names Primary as the second button. Left behaviour and the orange colour stay the same, and any other way of dismissing still does nothing. A test should check three cases: choosing "View Previous" runs FilterByVinCommand, choosing "Create New" runs CreateNewEstimateFromScannedVinCommand, and a plain dismissal runs neither.